The battle AI's tick loop mishandles time when the path-calculation or target-search cooldown runs out. Time gets counted twice, and the next phase can be handed a zero or negative delta instead of the leftover time. Units then fall behind or jump ahead of the frame clock, and a phase transition may be processed more than once in one frame. A tick that crosses a cooldown should spend exactly the overshoot in the next phase, and do so once.

Right now, when _isCalculatingPath is set and _pathCalculateCurTime reaches PathCalculateMaxTime, Tick blocks on _calculatingPathTask and then calls Tick(deltaTime) again. In the target phase the same deltaTime is added to _findTargetCalculateCurTime at the top, and the path branch probably does the same, so the recursion counts the frame's time a second time. When that inner call returns, execution still falls into the following check, "cooldown reached and not calculating". If the inner call already moved to the next phase, that step can run again. That check then calls Tick with PathCalculateMaxTime - _pathCalculateCurTime. Because the branch only runs when the current time is at or past the maximum, this value is zero or negative, so the next phase loses time instead of receiving the excess. The find-target branch has the same two faults with _findingTargetTask and deltaTimeRemeaining.

The fix is to drop the recursive Tick after blocking on the task and let control fall through to the existing completion check, which becomes the only place that transitions. I also flip the subtraction so it passes the overshoot, _pathCalculateCurTime - PathCalculateMaxTime, which is zero or positive there. I rely on the finished task clearing _isCalculatingPath or _isFindingTarget. That probably happens in the task body, but I need to confirm it, because otherwise the fall-through never fires. An overshoot of exactly zero still recurses with Tick(0), which should be harmless. A test should tick with a delta larger than the remaining cooldown while a task is pending. It should then check that the next phase receives exactly the excess, that the cooldown time is counted once, and that the transition happens only once.